A bubble trap is meant to be blocked by a shield, but today it only removes the shield: on the next scan the same bubble traps the now-unshielded player anyway. A shield held against a bubble should keep its holder free of that bubble, and a battle test should prove it.

In Item_9's scan, a target holding Item_1 has the shield shredded instead of being trapped. The shield goes at once, so the next tick sees an unshielded target and traps it with Item_ShuiPao. The shield spares the player for one frame only. I plan to have the bubble remember, in a private list, each rival whose shield it took, and skip them on later scans. Removing the shield more slowly would not help, because any later scan would still trap them. The same bubble's trap radius is also read from SkillTime instead of SkillValue, and I fix that next to this.

The test goes in the existing battle job, right after the hero's earlier bubble has cleared. It places Skill_Hudun at the hero and waits for Item_1. It then triggers the bubble, waiting until other holds Item_9 and the hero's Item_1 is gone. After one more second the hero must still have no Item_ShuiPao. That second covers several scan ticks, which is where the old bug showed up.